Each versioned SmartCheck translator names the same six sample formats differently. This one uses F32, F64, I8, I16, I32 and I64. Others use Float32/Int16, float32_t/int16_t, or int32/double64/single32. Because of this, one Sample enum cannot serve every version, and code that works across versions needs per-version knowledge of the member names. I want this translator to use the single naming scheme the rest of the codebase is adopting. The translation it performs in each direction must not change.

This translator maps Sample to SampleType and back with two switches. There are six formats, and each pairs one-to-one with a data_*_t value. A value with no counterpart falls through the switch and throws CommunicationTranslatorException with NotDefined. The comment says this happens rather than falling back to another width. The problem is only naming. The Sample members here are F32, F64, I8, I16, I32 and I64, while sibling translators spell the same formats in their own ways. The unified Sample type uses DataFloat32, DataFloat64, DataInt8, DataInt16, DataInt32 and DataInt64, so the old names will no longer compile against it.

I will rename the case labels and return values in both directions and keep every pairing exactly as it is. I will also keep this file's style, where a value with no counterpart falls through to a throw after the switch. I won't rewrite it to use a default branch like the siblings do, because that would be a behavioural-style edit beyond the rename. I considered mapping by name or by ordinal, but the service names do not match the business names, so the explicit table stays. The Sample definition and any other callers that still use F32-style names probably need updating too. A test should round-trip all six values through both methods, check that each DataX maps to the matching data_x_t, and check that an undefined value still raises CommunicationTranslatorException.